The login form's code uses meaningless local names. In the login button handler, the result of checking whether the login worker finished within its wait is held in a variable called `flag`, yet the finish log already prints it as "isWorkerCompleted". The hardware UUID lookup loops over an object called `obj2`. The credential validation stores the password-empty check in another `flag` that is used only once. This makes the code hard to read and review. Rename these locals to say what they hold. Login behaviour, the log output and the messages stay exactly as they are.

In BtnLogin_Click, `flag` starts as false. It is set from `worker.DetectWorkingCompleted(0x3e8)`, and when that returns false the Detect and More buttons are disabled. The finally block logs the value under the label "isWorkerCompleted is {5}". So the name already exists in the log text, and the variable should simply carry it. I'm naming it `isWorkerCompleted`. I keep the false initialiser because the finally block also runs on the early validation return, before the worker is ever checked. In that case the log must still print false, so the default matters and has to stay.

In the UUID query over Win32_ComputerSystemProduct, `obj2` is each ManagementBaseObject returned by the searcher. It is disposed in a using block after its "UUID" property is read. I'm calling it `product`. The loop still overwrites `str` on each pass, so if there are several rows the last UUID wins. I'm leaving that as it is, since this work only renames. The validation routine stores `string.IsNullOrEmpty(password)` in a local it tests once and never reads again. Putting the call straight into the if keeps the same branch: UpdateCtrlsStates(false), then the IDS_USER_PASSWORD_EMPTY tip on txtPassword. This matches how the user-name check just above it is written.

Every change stays inside a method body, so no other file needs touching, and the format string and its arguments keep their order. I should still check that the name `product` doesn't clash with another local in that method. There is nothing new to test. Existing login tests, if there are any, should keep passing, and a check of the finish log on both the early-return path and the normal path should still show "isWorkerCompleted is False" or "True" exactly as before.